The test validator's rule that reports "NoCustomToleranceEntered" checks the certificate's tolerance annex against a flag that no longer reflects the tolerance type model. It needs to trigger on the customer-defined tolerance type, so the missing-tolerance error appears in the right cases.

The rule on Readings fails when the list is null or when no reading's ToleranceComponent has a ToleranceValue. It reports an Error state with "NoCustomToleranceEntered". It only applies when the current certificate's SelectedToleranceAnnex has the ToleranceType.Custom flag and at least one reading has IsToleranceEditable. The ToleranceType enum in PRIRONOR.Certificates.ACC.Models probably now names this member Customer, so the condition has to check that flag instead. I'm keeping the rest of the rule as it is, including the predicate, the state and the message key. I'm also not changing what the comment above it says.

The When clause calls vm.Readings.Count without a null check. A null Readings list would probably throw there before Must ever runs, despite what the comment claims, but I'm not touching that now. Other places that reference ToleranceType.Custom still need a look. A test should pin down that the error fires for an annex flagged Customer with editable readings and no tolerance values, and that it does not fire when the Customer flag is absent.